In the OrderBy clause, the private member that holds the sort column is called FieldName, but it holds a whole Field object, not a name string. Anyone reading the expression-building code gets the wrong idea about what it holds. Please rename it so the member's name matches its type and meaning. Clause behaviour and output must stay exactly the same.

OrderBy keeps two private members, a Field called FieldName and a SortingType called SortOrder. Both constructors assign the passed Field to FieldName. The single-argument constructor defaults SortOrder to Ascending. The two expression-building methods each switch on SortOrder and call FieldName.ExpressionValue(), then append " ASC" or " DESC". The name FieldName suggests a string, so a reader could assume plain text is concatenated when the code actually delegates to the Field's own ExpressionValue. I'll rename the member to Field. That mirrors the constructor parameter and the type, a pattern that SortOrder and SortingType do not follow.

C# allows a member to share its type's name, and every use goes through this., so Field.ExpressionValue() still resolves to the instance member. The member is private, so references can only be in this class: the two constructor assignments and the four uses across the two switch statements. No other file should need changes. Nothing about the generated text changes, so existing tests that check the ASC and DESC output, including the default ascending case, should still pass unchanged.